The UI tests each carry private copies of the same helpers. These cover reflection access to private fields and methods, getting to the play view and its deal, going home, starting a journey level, tapping a control with an optional long press, and playing back solution moves. The copies have drifted. Field lookup fails on private fields declared in a base class. Each new test file repeats the same scaffolding. I want one shared set of helpers on the game fixture that every test uses, so the tests read as scenarios, stay consistent and are cheaper to extend.

Today GameOverTests defines its own BindingFlags constant and its own Field and Call helpers. It has View and Game properties that reach through SceneManager.PlayScene into "_playView" and "_game". It also has StartJourney, GoHome, Tap and a Play method that builds a Task from the private "PlaybackMoves" and steps until it completes. The other UI test classes hold near-identical versions. One walks the navigation stack by hand to start a level. Another has its own Press, Tap and TapAt. Their Field helpers call GetField on the concrete type only, so a private field declared on a base class cannot be reached.

The fix is to move all of this onto GameFixture. The tests already receive the fixture, and it is what runs Invoke and Step on the game thread. The instance helpers go there: tapping a control for a given number of frames, tapping at a position, going home, starting a journey level, starting a deal, and playing moves. The reflection and scene accessors become static so each test file can take them in with a using static of GameFixture. I considered a shared base class for the tests instead. The fixture already has to know the game's threading, and xUnit gives it to each class anyway, so a base class would just be a second place to look. The shared Field walks up BaseType until it finds the field and throws MissingFieldException otherwise. Call stays a lookup on the concrete type, which is all these tests need for now.

Naming matters once the accessors are imported statically. A static member called Game sits awkwardly next to the fixture's own Game property, which the tests already use for navigation. View collides in reading with the MatchSolitaire.View namespace. So I'll call them PlayArea and Deal. In this class, Over stays local but reads "_gameOverView" from PlayArea. Play becomes a thin wrapper that hands the fixture a function from the deal to the moves to play. That function decodes the level's SolutionBytes through SolutionEncoding.Default, then skips MoveCount and takes count, so the frame stepping and waiting live in one place.

While I'm here, two assertions change. The C6 check compares IsAdsRemovedPurchased before and after CONTINUE. It would pass just as happily if the journey were already marked purchased, so it should assert false outright. Nothing in these tests buys anything, and this is the behaviour I want pinned. The D6 part of the leave-and-resume test invokes OnDeactivated and OnActivated on the running game. It is about the app's lifecycle rather than the game-over flow, so I'm taking it out. The test is renamed to say what it still checks: leaving from the menu and resuming with the same MoveCount. Whether and where that deactivation check lives again still needs deciding with the lifecycle tests.

The other test classes must switch to the shared helpers and drop their private copies. That means removing the System.Reflection usings that only the old helpers needed. The fixture gains those usings.

The tests should keep pinning the same behaviour. After a won level, CurrentLevelIndex is level plus one and the label shows Deal.MoveCount followed by " MOVES". The right arrow shows the record pattern. A 45-frame press copies the link, and a long press on the character turns sound on. REPLAY restores the seed with zero moves, and CONTINUE lands on JourneyStartScene. Menu quit followed by a fresh start resumes at one move. The journey-complete cut scene shows "JOURNEY COMPLETE!", and the help button runs the available-moves animation.